When music or sound is muted, PlaySound throws on any empty slot in its awakeAudioSources or awakeSoundSources arrays. The exception stops startup before the boost sound is set up. Muted sources should skip empty entries the way the play path does, so nothing throws.

In the muted branches, and in the method that pauses background music, PlaySound loops over awakeAudioSources or awakeSoundSources and calls Pause() on every element. It does not check for empty slots. A comment even notes that, unlike the play loop, this does not skip empty entries. So an array with a null slot, which designers easily leave in the inspector, throws on the first one. The rest of the setup that follows, probably including the boost sound, never runs.

I'll match the play loop: before calling Pause(), test each element with Unity's implicit bool conversion. A plain null comparison would also catch destroyed components. The same guard goes in all three pause loops, and the outdated comment goes away. The test should use both arrays with a leading null slot and both prefs set to 0. It then calls PauseBgMusic and off_boost_sound and asserts that no exception is logged and that the component's own AudioSource volume ends at 0.